In the test parameter master page, saving a new parameter or updating an existing one can fail silently. If the database call or the conversion of the returned id throws, nothing tells the user that the record was not saved or updated. The popup's text boxes are then cleared anyway, so the user's input is lost and they may believe the save worked. When a save or update fails, the user should see a clear "Record Not Saved." or "Record Not Updated." message, and their input should stay in the popup so they can correct it and try again.

Both the save routine and fnUpdatepara wrap their work in a try with an empty catch. The finally block clears the text boxes: txtPara, txtDescription and txtParaNomenclature for save, and txtUpdatePara, txtUpdateDesc and txtupdateParaNomenclature for update. Any exception is swallowed, and the inputs are wiped whether or not anything reached the database. This includes a non-numeric OutParaID going through Convert.ToInt32 and an empty id in view state during update, since Convert.ToInt32 on an empty string throws rather than returning 0. The doc comment on fnUpdatepara says the empty id gives 0, and that comment needs correcting.

I want the clearing to happen only when the try body finishes without throwing, so it moves to the end of the try. The catch then registers a startup alert through ScriptManager.RegisterStartupScript, using the "UserMessage" key and the text "Record Not Saved." or "Record Not Updated.". I prefer this to keeping the clearing in finally with a flag, because placing the code in the try expresses "clear on success" directly. The finally block is then free, and I use it to dispose dbobj.dbManager so the connection is released on the error path too. I still need to check whether that manager is disposed anywhere else in these methods, and whether Dispose is harmless when no connection was opened. One path remains unchanged: when no type is chosen, the save is skipped without an exception and the boxes are still cleared. The comment should say so plainly.

A test should force each failure, using a non-numeric output parameter on save and an empty stored id on update. It should check that the matching alert is registered and that the text boxes keep their values. The success path should still clear them.